Several places in the controls and dialogs cast values to the type they already have. Examples are the hovered visual's drawing, the dialog's main grid and panel, and the owner window. These casts make the code noisier, trigger redundant-cast warnings and suggest the value's type is uncertain when it is not. The redundant casts should go, and the hover highlighting and dialog setup should behave exactly as before.

When the pointer enters a geometry, and again when that hover is cleared, the hover code loops over the `GeometryDrawing` children of `hoveredGeometry.Drawing`. Each time it first applies `as DrawingGroup`. `hoveredGeometry` is a `DrawingVisual`, and its `Drawing` property is probably already typed as `DrawingGroup`, so the `as` conversion does nothing. It only implies that a null result is possible. The dialog code has the same pattern: it casts `gMainGrid` to `Grid`, `sMainPanel` to `StackPanel` and `owner` to `Window`. Those fields and parameters are probably declared with those types already, but I should confirm each declaration before dropping the cast.

Behaviour stays the same. If `Drawing` were null, the old code would throw when it reached `.Children`, and the new code throws at the same point. The `as DrawingVisual` on the container's child, which can yield null, stays as it is. Rather than add null guards, I simply remove the casts and let the declared types carry the meaning. A test should confirm that hovering sets every child pen to `hoverPen`, that clearing the hover restores `hoveredPen`, and that the dialog still styles its Borders and Buttons and takes its owner's background.